Callers still use the old member names of LrdMediaDeviceCommandID and LrdMediaDeviceCommandSource. Examples are LRD_MEDIA_COMMAND_ID_CONTAINS_DIR_TAG, LRD_MEDIA_COMMAND_ID_BULK_IMPORT_EXECUTE and LRD_MEDIA_COMMAND_SOURCE_INTERNAL. The device library now uses a single naming scheme for command IDs and sources, and these callers need to match it. Until they do, the client application can't build, and the contains-directory-tag check and the bulk-import setup can't request their commands.

In this file, two places ask a node for a command. The first builds the contains-directory-tag check on selectedNode inside a using block. The second requests bulk-import execution from node.thisNode after it records the shared node in GD. Both pass the internal command source. All three enum members they use follow an old naming style. Other callers across the project also use a mix of styles, such as BULK_IMPORT, import, dbr and DEVICE_COMMAND_REGISTER, and those are being moved to the kLrdMediaDeviceCommand_* and kLrdMediaDeviceCommandSource_* forms. So this file needs the same mapping. The new names are kLrdMediaDeviceCommand_ContainsDirTag, kLrdMediaDeviceCommand_BulkImport and kLrdMediaDeviceCommandSource_Internal.

I'm not adding aliases or a translation layer. The enum is the contract, and one consistent spelling everywhere is simpler to maintain. Bulk-import execution maps to kLrdMediaDeviceCommand_BulkImport, the same member the queued bulk-import command uses, so both paths reach the same command. The control flow stays as it is: the null check after the bulk-import GetCommand and the try/finally around the dir-tag using block are unchanged. The main check is a clean build. Beyond that, the dir-tag query and the bulk import should still get a non-null command and behave as they did before.